When a part with a fusion level above zero is selected for evolution in the upgrade window, the field-radius chart previews the wrong value. The preview should show the radius the part will actually have once evolved, so players can judge whether the evolution is worth it.

In UpgradePartsWindowPanel, when the selected part's boost is a BoostImpulsableController, the Stat4 chart gets its simulated value from GetSimulatedRadius. That call passes the part's current PartFusionLevel together with PartEvolutionLevel + 1. So it previews a part that is one evolution higher but keeps its fusion progress. Evolving probably starts the part over at fusion level 0. If so, any part that has been fused shows an inflated radius in the evolution preview. I still need to confirm that against the evolution code.

The fix is to pass 0 as the fusion level while keeping PartEvolutionLevel + 1. This matches what the preview should mean: the part as it will be right after evolving. I should also check how the other stat charts in this same evolution branch build their simulations, so they all follow the same rule. The fusion branch should keep using the current evolution level.

A test should fuse a part first and then open the evolution view. It should check that the previewed radius equals the radius the part has after the evolution is applied.